The customize-UI and customize-query-UI commands are compile-time string names. The metadata maintenance module (116) cannot swap in its own command implementation while debugging. Make these two entries replaceable at runtime, with the existing names as defaults, so that module's customization commands can be hooked in and exercised.

Today every entry in this command-name class is a `public const string`, including `CustomizeUI` and `CustomizeQueryUI`. Constants are baked into callers at compile time and cannot be reassigned. The metadata maintenance module (116) wants to put its own command type in these slots during debugging, and it has no way to do that. I am changing only these two to `public static object`, keeping the same default strings. Other commands like `TreeInsert` and `Undo` stay const. A static property or a registration dictionary would also work, but a mutable static field is the smallest change and keeps the existing names and default values.

There are side effects to check. Any caller that uses these two in a `switch` case, an attribute argument, or a const initializer will now fail to compile. Callers that compared against a string need to handle an object, and probably need the dispatch code to accept either a name or a `Type`. Module 116 also has to assign these fields early enough, before command bindings read them. A test should confirm the defaults still resolve to the original strings, and that after an assignment the dispatcher invokes the substituted command type.